In build mode, the pad plugged in for player 0 cannot move the level editor's reticle. Holding the stick should move the reticle, and any block picked from the library along with it, so that a player at a pad can place blocks without a mouse. The reticle should move at full speed from the moment the stick is pushed, at every zoom.

The pad's build-mode map binds only buttons: place or select, back, undo, the library and the options menu. The stick's axes are not tied to the reticle's move actions, so the reticle never moves. I am mapping the horizontal and vertical axes to LevelEditorReticle_Move_Reticle_Horizontal and _Vertical for the LevelEditorReticle category, and updating the header comment to match. On the boot side, the rig gets a LevelEditorCameraController but has none of the two acceleration curves it has when set up in the editor. I am probably right that empty curves would leave the stick with little or no effect, or make it ramp up slowly.

So I keep the controller in a variable and give it flat curves, AnimationCurve.Constant(0f, 1f, 1f), for both _accelerationCurveMinZoom and _accelerationCurveMaxZoom, set through BootScene.Set. This gives full speed at once, at any zoom. It is simpler than tuning a ramp the boot has no data for. The test plugs in a pad, picks a block, holds the stick right for 20 frames and then places the block. It checks that the block is past x of 5 and sits exactly at ReticlePosition. The cleanup removes the joystick and its maps.